When one document in a multi-document signing batch fails, the app is never told that the batch has ended. Its progress window stays open even though the batch is over. A failure should finish the batch from the app's point of view, the same way a successful last document does.

Today, when signing a document throws, the service's catch block calls EndBatch and rethrows. It never calls dataSelector.UpdateMultisignProgress. The app probably treats a report of "done equals total" as the signal to close its progress window, so after a failure that window is left open. My fix is to report NumberOfDocuments of NumberOfDocuments from the catch block before rethrowing. I am not adding a separate failure signal. The app already understands "all done", so reusing it means the app side needs no change. This report must be skipped when the batch was already cancelled. The same holds on the success path: if a batch is cancelled while its document is being signed, the report should not go out, because the app has already closed its window and a new report would open another one.

The test should pin down the failure case end to end. I clear the selector's recorded Progress. I announce a batch of 2 with base64 true and expect OK. Then I post a body that is not valid base64 and expect InternalServerError. Finally, the last recorded progress should be (2, 2). That proves the app is told the batch is over even though only the first document was attempted.